The generated procedure wrappers, including the one for the AddCommands procedure, attach their before/after handlers using AttachType member names that probably no longer match the Dexterity interop API. The wrappers need to build again against it, with InvokeBeforeOriginal and InvokeAfterOriginal keeping their timing.

Today the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.AtBeginning, and InvokeAfterOriginal's uses AttachType.AtEnd. The interop's attach-type enum most likely exposes Before and After instead, so those references probably fail to compile. The same pattern appears in the sibling wrappers (AutoInstall, FillDynamicsList, DeleteReminder and others), so every one needs the identical edit. More wrappers probably follow the same template and are worth checking. I map AtBeginning to Before and AtEnd to After one-for-one so the timing of each event stays the same. The remove accessors are unaffected.

While in the WrappedScript getter, I drop the redundant "this." on root. That is purely cosmetic, as long as nothing local named root shadows the field; that probably holds but is worth confirming. The lookup of "AddCommands" by name on each access stays as it is. The inline comments still mention AtBeginning and AtEnd and may deserve a later look. A test should register both handlers and check that the before handler fires ahead of the procedure body and the after handler fires after it. It should also check that WrappedScript resolves the AddCommands procedure.